Several game test classes count how often a scene has been loaded by running a regex over the captured output for "scène : <name>". Each one repeats the pattern and imports the regex namespace. Restart checks should read as intent instead, and the pattern should live in one place.

Today the forest and corridor tests each count scene loads with Regex.Matches on Sortie for "scène : foret" or "scène : couloir". Each file imports System.Text.RegularExpressions for this. One corridor test uses Assert.Single instead of comparing a count. All these classes derive from the abstract Jeu base, which already exposes Sortie and small helpers such as Objet, Cliquer and Toucher. That makes Jeu the natural home for a protected Chargements(scene) helper, with a short comment: a count above one means the scene restarted.

I choose returning an int over something like a boolean "restarted" because the tests assert exact counts. Some expect 2 and one expects 1. The Assert.Single case becomes Assert.Equal(1, …) so every check reads the same way. The scene name is put into the regex unescaped. That is probably fine for plain names like foret and couloir. With the helper in Jeu, the regex import moves there and the test files no longer need it. The existing assertions stay as they are and act as the check.